The trackball's double-click event is misspelled as "Dobble"-style "OnLMouseDobleClick". The chart control's handler name also has a doubled "OnOn". The names should read correctly so the event is easy to find and subscribe to. Behaviour must stay exactly the same.

The trackball class in ORV.Chart3D exposes a public MouseButtonEventHandler named OnLMouseDobleClick. It is raised through a protected NotifyOnLMouseDobleClick helper, which is called at the end of the left-button-up path right after _transform.OnLBtnUp(). In the ORV.Controls chart control, the constructor subscribes to it with TrackballOnOnLMouseDobleClick. That handler reads the mouse position against MainViewport and then works with _viewModel.Surface. Nothing is broken at runtime. The names are just misspelled, and the handler name repeats "On", probably because the editor generated it from the event name.

I'll rename the event, its notify helper and the handler together so they stay consistent. The event is public, so any other subscriber in the solution, including XAML or other controls, still needs a look and must be renamed in the same pass or the build fails. I could keep the old name as an obsolete alias, but that adds noise for a simple spelling fix. The handler's body and signature stay as they are, and so does the point where the event is raised. A test only needs to confirm that a double-click still reaches the chart's handler.